The temporary BLOB created for the content upsert is never released after the upsert runs. When the write fails or completes, the LOB handle stays open until garbage collection. It should be freed deterministically every time, on both success and exception paths, so temporary LOB resources don't pile up.

Right now the code runs cmdTempBlob to get a temporary OracleLob out of parTempBlob.Value. It writes the content into that LOB inside a BeginBatch/EndBatch bracket, binds it as p_blob on contentCommand and executes the upsert. After that nothing disposes the blob. If the write or the ExecuteNonQuery throws, control jumps to the IceNetRuntimeException catch and beyond, and the LOB is simply abandoned. The temporary LOB probably stays allocated on the server side until its finalizer eventually runs, which under load could exhaust temporary tablespace or session resources.

I'll wrap everything from just after the blob is obtained through contentCommand.ExecuteNonQuery() in a try/finally that calls blob.Dispose(). I'm choosing that over a using block because the blob variable is already declared from a cast of the parameter value, and a finally keeps the existing catch structure untouched. The outer catch for IceNetRuntimeException still sees the same exceptions, because the finally only adds cleanup. Disposal happens only after the upsert has consumed the LOB, so the bound parameter is still valid during execution. The case where cmdTempBlob itself fails needs no cleanup, because no blob exists yet. A test should confirm Dispose runs when the write or upsert throws, not just on success.